The kitchen levels and the new win panel need shared game settings that do not exist yet. These are the level's play/pause/game-over state, its coin counters, a decorate flag and a check for goals where throwing food away is forbidden. Without them these scripts cannot build or agree on state.

The static settings class holds the upgrade counters, timers, NumCard, isCompleteDownloadPlist and LogEvent. It has no level state, no running coin count and no no-trash rule. The kitchen scripts spell the playing state three ways: isPlaying, Playing and Play. I could rename every caller to one spelling, but that touches many kitchens. Instead I give all three names the value 0 in one GameState enum, so any comparison between them agrees. isPause and isGameover follow as 1 and 2. A static field of that enum starts at 0, which means playing, so whether each level resets it on load still needs a look. I also add Current_Coins, PercentTotalCoin, totalCoinPantryLevel2 and isDecorate as plain statics.

The win panel adds Current_Coins plus the bonus to the player's coins, so that count has to live here. For the no-trash rule I put the goal list in one place and match isFinish against 7, 9, 12, 15 and 16. That is better than repeating the check in each trash can. A test should pin these points: the rule is true for exactly those five goals and false for a neighbour such as 8. Play, Playing and isPlaying compare equal. A win credits Current_Coins plus the bonus once.